Repair reports label changed fields by their name, but for amount fields the label falls back to the raw field identifier, because those names are only known to the calculation strategy. Reports should show the readable amount name, without repeating the field identifier in parentheses.

Right now `Bezeichnung` returns `BtNamen.Name(Feld)` for any non-null field. The doc comment says this yields the field itself when no name is known. Amounts are not among the names `BtNamen` knows. Their names live in `Rechnen.RechenStrategie.Name`, and there they carry the field in parentheses. So a repaired amount shows only its bare identifier.

I plan to check `BtNamen.Bekannt` first. For a known field I keep the existing name. Otherwise I ask the calculation strategy and cut off a trailing " (feld)" with an ordinal comparison. If that suffix is not there, for instance because the strategy also only returns the field, the name passes through unchanged, so the old fallback still holds. I do this here rather than changing the strategy's naming, because other output probably relies on the bracketed form. A test should pin down that an amount field gives its name without brackets and that a known BT field keeps its `BtNamen` name.